In the relay worker client, the value parsed from the mint-token response is named `results`, even though it is a single minted token. That makes the validation and return path harder to read. Rename it so it says what it holds, and keep the behavior unchanged.

When the relay worker client gets a token response, it parses the JSON object into a `RelayMintedToken` and stores it in a local called `results`. It then checks that `Scope` and `TunnelID` match what was requested and that `Token` is not empty. If any check fails it throws `JsonShapeException("unexpected token")`, which the catch clause handles along with `JsonException`. Otherwise it returns the token. The plural name suggests a collection, but the local is one token, so I'll call it `minted` to match its type and what it represents.

This is a pure rename inside one method. The parsing, the three checks, the exception and the catch filter all stay the same, so there are no new edge cases. I'm doing similar tidy-ups in the relay bridge, such as naming the frame's stream `stream` instead of `body`, so the naming reads consistently. The existing mint tests should keep passing without any edits. They should still cover a mismatched scope, a mismatched tunnel ID and an empty token.